The Rapsodie export still refers to the old functional block type enum and its namespaces. Everywhere else the code now uses a single functional block type enumeration, so this file no longer lines up with the rest of the kernel. The export needs to use that same enumeration so the project builds again. Its behaviour must stay exactly as it is. Breakers owned by motor feeder or dynamic compensation feeder blocks, on either the transformer primary or the secondary side, must still be written as motor circuit breakers (ECD_DISJMOTEUR). Every other breaker must still be written as a plain breaker.

The breaker branch of the Rapsodie export decides the device type from `cb.OwnerFunctionalBlock`. If the owner is not null and its `BlockType` is one of four values, the breaker gets the TYPE line "ECD_DISJMOTEUR". Those values are the primary and secondary motor feeders and the primary and secondary dynamic compensation feeders. Today it compares against `FunctionalBlockTypeEnum`, which it imports from the `ElectricalEquipment.ElectricalProperties.Enums` namespace, and it also imports the `RuntimeDatabaseManager` namespace. Other files are already moving to `FunctionalBlockTypeEnumeration`. The report code drops `BlockType.Ehpi`, and the controller code uses `BusbarDistributionBlockType`. So the old enum reference here is the odd one out.

I'm changing the import to a `using static` on `RuntimeDatabaseManager`. The enumeration is probably nested in that type, and this makes `FunctionalBlockTypeEnumeration` resolve without qualifying it. I'm also dropping the old Enums import so the two enums cannot be confused. Another option is to fully qualify each of the four comparisons. That would make an already long condition harder to read, and it would not match the short form the other files now use. I'm leaving the condition itself untouched: the null check comes first and the four-way OR stays as it is. Only the enum type name changes.

The main risk is member naming. Elsewhere `DistributionBlock` became `BusbarDistributionBlockType`, so I still need to check that the consolidated enumeration really has `TransformerPrimaryMotorFeeders` and the other three names. A name that matches but means something different would compile and then export the wrong breaker type without any error. A test should export a breaker owned by each of the four block types and check that each gets "ECD_DISJMOTEUR". It should also confirm that a breaker with no owner block, and one owned by some other block type, keep the plain breaker type.